When a jointly held account is registered and printed on the co-owners registration form, the numbers only reflect the one co-owner whose registration is being printed. The form lists every co-owner's name, but the share count and the vote count on the form are that single person's. The ballot count is also based on that one registration's shares, so a voter whose own row has zero shares may get no ballots at all, even though the account holds shares. The co-owners form should show the account's totals across all co-owners, and ballots should follow them.

Right now the printing code loads the registration row from v_shareholder_registered by my_sr_id and takes sr_kl_share from it. That value drives the ballot logic, and a value of "0" forces the ballot count to 0. For the registration_form_coowners template, the code already collects all co-owners, matched by r_id, s_id and the sh_account_number of the current sh_id, but it only uses them for the name list in sh_name. Every other field, including sh_kl_share and sh_vote_share, is probably filled from the single row in aList, so the form shows one person's figures under several names.

Co-owners are registered together, with one t_shareholder_registered row per person and the same register time. The account's votes stand on the voter's row, and its shares are split across the rows. For the co-owners form, then, the right share figure for ballots is the sum of sr_kl_share over the co-owners' registrations that share the current sr_register_date. Matching on the register date keeps earlier or later registrations of the same people out of the sum. For the printed sh_kl_share and sh_vote_share, I sum t_shareholder's sh_kl_share and sh_vote_share over the co-owners and format them with "#,#0" in the current culture. That format probably matches how the single-owner values are formatted elsewhere, which still needs a check.

I pull the co-owner subquery into one string, coowners, so the share sum, the name list and the two totals all use the same definition. The only alternative the code suggests is copying the long inline condition three more times, which invites drift. The override only applies when tt_name is registration_form_coowners, so other forms keep using the row's own sr_kl_share. Because the sum is assigned before the zero check, a voter row with zero shares in a co-owned account no longer zeroes the ballots unless the whole account's sum is zero. One thing to confirm is what cMisc.SelectFieldValue returns when nothing matches: if it returns an empty string, Convert.ToDouble will throw. I also need to confirm that these dictionary entries are not overwritten later in the method.

Tests should cover three cases. First, a co-owned account where the voter's row has zero shares and another co-owner's row has shares: ballots should be non-zero, and the form should show the summed shares and votes. Second, a re-registration at a different date: it must not be counted. Third, a non-coowner form: its output should be unchanged.